Replaying a level the player has never played before, via Pause, then Replay, then Yes, should open the targets popup normally. It should show the level's name, its targets and no stars. Right now that popup breaks for such a level, so the player cannot see what they are replaying.

In PopupTargets each star toggle is set from its zero-based name against levelInfo.StarsCount. For a level with nothing stored, levelInfo is probably null, so that line throws. The failure most likely stops the popup's setup before LevelDataLoader.SetupLevelModel runs, which would leave the targets empty. I'll guard the comparison so a missing record counts as no stars. I could instead create a default info record, but that risks writing stored progress for a level the player never finished. The guard is the narrower fix. Levels that were played, including ones with zero stars, behave exactly as before.

The test should start level 2, let some frames run, then click Pause, Replay and Yes, running frames after each click. It then checks the Body of PopupTargets. The LevelName label should read "Level 2". Every PartBonus should carry a non-null Id, which shows the targets were actually filled in. No UIToggle under Background should be on.